Clean up some redundant code in this view. It builds its centered StackLayout into a throwaway local before assigning Content. It also copies treeViewNode into a second local just so the expand-button template can capture it. These add noise without changing behavior. The aim is clearer construction code with identical runtime results.

The constructor builds a StackLayout into a temporary called tmp and then assigns it to this.Content. Assigning the initializer straight to Content reads better, and nothing else uses tmp. The tree-node code copies treeViewNode into a local named node. The DataTemplate lambda then captures that copy so each ExpandButtonContent binds to the node it was created for. Because treeViewNode is already a local in that scope and is not reassigned before the template is built, capturing it directly gives the same per-node binding. I'd still confirm it isn't reassigned later in the method, since the lambda runs lazily and would see a later value.

This fits a broader tidy-up elsewhere: redundant casts, `0 + 10` padding, misleading names like test and CreateCancelOrderDialog, and an unused using all go away. No behavior should change. A reasonable check is that each expand button's BindingContext is still its own node when several nodes are created.